Our view models and models that derive from ModelBase raise change notifications through a helper called RaisePropertyChanged. That name doesn't match the usual .NET convention, OnPropertyChanged, which is what most MVVM code and newcomers to the codebase expect. We want every ModelBase-derived class to call OnPropertyChanged instead, so the codebase uses one familiar name. This applies to the background/settings view model, dashboard tiles, variables, reports and expression fields. Bindings must keep receiving the same notifications with the same property names and in the same order as today.

Today most setters in BackgroundPictureSettingsViewModel write the value, usually into Report.Current.Settings, call Report.Current.Save(), and then call RaisePropertyChanged. Most calls rely on the caller's member name. A few pass an explicit name, such as nameof(BackgroundFileNames) in NotifyCurrentBackgroundNameChanged. The other ModelBase subclasses follow the same pattern. Some use this.RaisePropertyChanged with string literals like "OutputSettings" or "TileModel", and others use nameof. There is no defect in the notifications themselves. The need is purely about naming: the helper on ModelBase is being brought in line with the conventional OnPropertyChanged, and every caller has to follow.

I could leave RaisePropertyChanged on ModelBase as a forwarding alias and skip touching the call sites. That would leave two names for the same thing indefinitely, and new code would keep picking either one. Renaming every call site in one pass is mechanical and leaves a single name. The compiler then points at any place that was missed once the old name is gone. How ModelBase itself ends up declaring the method still needs a look. It probably needs the same optional, caller-member-name parameter, so the argument-less calls here keep resolving to the calling property.

The risk is changing behaviour while editing so many setters, so I keep each call in exactly the same position. A few orderings matter. RefreshMinutes saves first, then raises RefreshMinutesChanged, and only then notifies, so handlers read the new value. ShowLogviewer and TapiEnabled/TapiOnServer notify for themselves before setting RestartVelrinexVisible or RestartVelrinexVisible2 to true. The corner rounding setter notifies and then sets LogoutVelrinexVisible. TabWidth notifies before invoking TabWidthChanged with null args. Elsewhere, the FieldName setter notifies FieldName and then Caption. SelectedDatabaseObject notifies twice. The variable model's DefaultValueDisplayed comment depends on DefaultValue having already notified. The early returns in DashboardTitle and RefreshSeconds, and the equality check in the variable model's Name, stay ahead of the notification. None of these should move.

Explicit names must survive unchanged. Where a setter passes a string literal rather than nameof, I keep the literal as is. The "TileModel" case in the tiles view model is one example, since the property it names is worth a second look. The rename is not the place to fix or alter what gets raised.

Beyond this file, every ModelBase subclass has to change together, including ones I'm not touching right now. So does ModelBase, and possibly any XAML or code-behind that calls the helper by name. A project-wide search for RaisePropertyChanged should come back empty afterwards. Any class that raises notifications through a different base class is out of scope and should be left alone.

A test should pin down observable behaviour rather than the method name. Subscribing to PropertyChanged on BackgroundPictureSettingsViewModel, setting LayerSpace should produce exactly one event named LayerSpace. Setting ShowLogviewer should produce ShowLogviewer followed by RestartVelrinexVisible. Setting RefreshMinutes should see the saved value inside a RefreshMinutesChanged handler before PropertyChanged fires. On the expression field view model, setting FieldName should yield FieldName then Caption. A collection change that reaches NotifyCurrentBackgroundNameChanged should raise BackgroundFileNames.